In the place directory client, the local holding the vault's authority check is named `proof`. It also has a member called `Proof`, so the code reads as `proof.Proof.Binding`. That makes it hard to tell the whole authority check apart from the proof inside it. The variable should be renamed to match what it holds. Behaviour must not change.

Both `Context()` and `PlacesAsync` call `vault.GetAuthorityCheck()` and throw `WITHDRAWAL_CHZ_AUTH_REQUIRED` with 409 when it returns null. They then use the result in two ways: its `SessionId` goes to `RequireFreshAuthority` or to `ReadModDirectoryAsync`, and its `Proof.Binding` supplies the tenant, legal entity and INN. The object carries a session id and a proof, so it is more than a proof, and the name `proof` misdescribes it. The `proof.Proof` pair is the clearest sign of the mismatch. I'm renaming it to `authority`, which matches the method it comes from. I'm not changing the return type or adding a deconstruction helper, because that would touch the vault and go beyond a naming fix.

The rename is purely local. Each method uses the name only in its own scope, and the `binding` local stays as it is. The same kind of cleanup is going on elsewhere, for example in the lease parser's misleading flag names, but nothing else in this file needs to change. Existing tests for the 409 path and for the directory read should pass unchanged. A compile plus those tests is enough to pin this down.